After accepting a daily task, tapping the free refresh button in the task list does not reload the list properly. It can show a network error instead, and the paid refresh's countdown never starts. The free refresh should reload the list cleanly, keep the accepted task, and start the countdown.

The free refresh path probably reads a locally cached file when a task is already accepted, and that file may not exist yet. A missing cache file comes back as null. GameEncrypt.decrypt(string) then passes it straight to Convert.FromBase64String, which throws on null. That exception likely surfaces as NET_MESSAGE_ERR, and the handler stops before LastReflashTimer is set.

I'll make decrypt return null when given null, so a missing cache simply means "nothing cached". That covers every caller in one place, instead of wrapping each call site in its own try or null check. Callers still need a look to confirm they handle a null result as an empty cache rather than crashing later.

The test should start at home, accept the first task, and tap the button whose text starts with SHOU_DONG_SHUA_XIN. It should then wait until either LastReflashTimer is above zero or the error text appears. Finally it should assert that there is no NET_MESSAGE_ERR and exactly one DayTaskItem with isAccept == 1.